Several test classes each carry their own copy of the code that loads the server seed, tweaks it and writes it to a temp file. Some copies write to fixed file names and one edits the raw XML text. I'd like a single shared way to build a modified seed, so the tests stay short and consistent.

StartChecks loads stubs/server/seed.xml from AppSession.Root and strips every job, schedule, duedate and reportpart element. It then creates the cydara-tests folder under the temp path and saves the result as a GUID-named "-nojobs.xml" file. Much the same load-change-save block appears in other test classes. The shift seed and the month-end seed save to fixed names, "seed-shifts.xml" and "seed-monthend.xml", so two runs of the same test can probably overwrite each other's file. The offline test does a string Replace on the file text, which breaks as soon as the attribute's spacing, order or quoting changes.

I'll add one static method on AppSession, beside Root and Start. It takes an Action<XElement>, applies it to the loaded seed, saves the result under a fresh GUID name in cydara-tests and returns the path. Every file name becomes unique, and the offline test can set the config attribute through XElement instead of editing text. StartChecks keeps the same element filter and passes it as a lambda. Remove() returns void, so it fits an Action. The local Seed, SeedWith and ShiftSeed helpers become one-line wrappers around the shared method. The temp files are not cleaned up today, and I'm leaving that as it is.

StartChecks should still start against a seed with no jobs and behave exactly as before. A test should also check that two calls return different paths.